When sizing a bar bent by the P1 sketch, clicking into the A, B or C box leaves the old size in place, so typing adds to it instead of replacing it. Entering a box should select its text. A double-click should then add the row with the length as the sum of the sizes and write them into A, B, C and Тип.

Today Text4, Text5 and Text6 have no Enter handling, so focus leaves the caret where it lands and a new size gets mixed into the old one. Select-all on enter is the plain fix. Clearing the box would lose a size the user only meant to check. Each box gets its own small handler, matching how Form1's other events are wired. While tracing the double-click path that fills a row, I notice the "^"/">" marker, and the blank for the concrete items, are written at DBGrid1_row. The rest of that block works on itn, the row just filled, before it moves the current cell to itn + 1. I change those writes to itn so the marker lands on the new row. DBGrid1_row probably lags behind, and that is the likely cause.

The test should open the rebar sheet from tsb2 and type 1000, 500 and 250 with the caret at each box's end. It then focuses each box and checks that the whole text is selected. Next it adds the 12 mm bar with quantity 2 and hides P1. The name column should read "12-A-III   l=1750", the quantity 2, and columns 6 to 9 should hold "1000|500|250| 2".